On Mono there is no WPF. When a plug-in assembly contains WPF windows, loading its codon types fails. The whole assembly then yields no codons, an error dialog comes up, and the plug-in's non-WPF features disappear. Such plug-ins should still contribute their other codons on Mono, and a genuine load failure should still be reported.

Right now the collection of codon types calls assemblyBox.Assembly.GetTypes() and walks the result. If any type in the assembly references WPF, GetTypes throws ReflectionTypeLoadException on Mono. The outer catch then shows a DialogoErro and returns an empty colecao, so every codon in that plug-in is lost. ReflectionTypeLoadException already carries the types that did load in exTL.Types, with nulls where loading failed. I can use those non-null entries. I will do it only when every loader exception is a FileNotFoundException whose FileName starts with "PresentationFramework," or "PresentationCore,". Putting that check in an exception filter means any other load failure still reaches the existing dialog. I prefer this over swallowing every ReflectionTypeLoadException.

The WPF windows still need a counterpart on Mono. For the attribute version editor, the bootstrapper checks whether System.Windows.Window resolves and falls back to the WinForms FormVersoes. Other WPF entry points probably need the same treatment and still need a look. A test should load an assembly that has a WPF-dependent type and check that the rest of its codons come through. A second test should check that a different missing dependency still surfaces through the error path.